The Common library does not build because the types behind Settings.companyInfo, Settings.locationInfo and Settings.softwareInfo are missing. Callers need to set the active company's ActivePHID, versionDt, isCoreBank and aiscustomerID, and the locationID, after login. Each of these should exist only as the shared Settings instance, and no other code should be able to create its own copy.

The namespace already holds a settings-style class whose properties wrap private holder fields. Settings probably refers to company, location and software info objects, but nothing defines those types yet, so the code does not compile. No other file is changing, so the members I add have to match what Settings and its callers already expect. That means keeping the exact casing: ActivePHID, versionDt, isCoreBank, aiscustomerID and locationID. I still need to check the usages to confirm those names and types, and that Settings constructs the instances itself.

I'll write CompanyInfo and LocationInfo as plain classes with private holder fields and get/set properties, the same way the existing code does. The constructors are internal. Settings can still create its one instance, but code outside the assembly cannot make another copy that would drift out of sync. A private constructor with a static Instance would also work, but it would change how callers reach the object. SoftwareInfo has no members for now, only the internal constructor. A test should pin down that outside code can only reach these objects through Settings, and that values set after login read back unchanged.